Stock-item detail view: rename the cryptic text-label helper

The views build their styled text labels (page titles, section titles, muted notes, error messages) through a shared helper on Kaart whose name is a single letter, T. That name says nothing about what the call returns. It is also nearly impossible to search for across the views. I want the helper to have a descriptive name, with every call site in the stock-item detail view using it. What the screen shows must not change: the same texts, the same style classes and the same fallback messages.

In this view every label goes through Kaart.T(text, styleClass), except the reservation lines, which pass only the text. The header uses "PageTitle" for the code and description. Below it comes the joined info line with stock quantity, purchase price and supplier. The "Per locatie", "Reservaties (…)" and "Historiek (laatste …)" headings use "SectionTitle", and each reservation line gets its own text. When loading fails, Content is replaced by a "Muted" text. That happens both when FicheAsync returns Nothing ("Dit artikel staat niet (meer) in de voorraad.") and in the Catch with "Laden mislukt: " plus the exception message. So the helper creates a TextBlock with the given text and applies the class. The name T hides that, and a search for "T(" finds matches everywhere.

The fix I'm going with is a straight rename to Kaart.CreateTextBlock, which says exactly what comes back. Other views get the same treatment in this pass, among them HubspotTicketView, AutomatisatiesView and UrenView. Those also type fields directly as TextBlock from the call, which confirms the return type stays a TextBlock. In HubspotTicketView, Kaart.Los also moves to Ouder.Los. This view doesn't call Los, so only the T call sites matter here.

I could keep T as a thin alias that forwards to the new name, so untouched files keep compiling. I'd rather not. Two names for the same thing is exactly the kind of confusion this cleanup is meant to remove. A dangling alias also invites new code to keep using the short form. The compiler will flag every remaining T caller once the old name is gone, and that is the checklist I want. I'll still look through the rest of the project for leftover callers, since this view is only one of several.

One odd spot: inside the permission check for 55/54 Toevoegen there is a bare Kaart.T("", "Muted") whose result is thrown away. It builds a TextBlock that is never added anywhere. Since this task is a pure rename, I'm only changing the name there and leaving the line where it is. Removing or repurposing it is a separate decision, and I don't want to fold it into a mechanical change. The multi-line calls also need care: the info line built with String.Join and the reservation line built from several If(...) pieces concatenated with &. Only the method name changes there. The argument expressions, the VtF/Vt translation wrappers and the style class strings stay exactly the same, so the translated output and the formatting (#,##0.##, dd/MM/yyyy) are unaffected.

Nothing behavioural should move. Bouw still places the same controls in the same grid rows (res in row 3, histTitel in row 4, beweg in row 5). LaadAsync still exits early on a missing article, and its Finally still runs on every path. Content assignment works as before because it receives the same kind of control.

For verification, a successful build across the solution is the main check, because any missed T caller fails to compile. Beyond that, a test should pin the visible results. A known article gets a header whose first TextBlock has the "PageTitle" class and the "code · omschrijving" text. An unknown article gets Content set to a TextBlock with the "Muted" class and the not-in-stock message. A throwing FicheAsync gets the "Laden mislukt: " prefix followed by the exception message. In each case Geladen should still complete after the first load.